The test suite starts each hardware rig by an opaque code: "j22", "j22c", "j22adc" for the Manzanita tests, and "j26", "j37t2", "j41", "j43" and so on elsewhere. Nothing in these codes says what hardware a test sets up, so a reader has to look up a mapping before a test makes sense, and picking the right rig for a new test means guessing. I want every rig to be named after what it builds. The Manzanita tests should start rigs whose names say Manzanita, Manzanita with coefficients, and Manzanita ADC, so each test reads on its own.

In this Manzanita test class, each test calls Rig.Start with a short code and then pulls parts out by name through hwMgr.GetHardware. Most tests use "j22", which gives ManzanitaImageApi, the disturbance-generation and front-end registers, the CMOS pipeline coefficients, the radix converter array and ManzanitaTestPoint. The coefficients-compensator test uses "j22c". The ADC tests (power-up calibration, background calibration, the coefficient groups, the chip revision and Rev B bypass, correlator mode, dither and chop) use "j22adc". The string is the only thing connecting a test to its setup, and "j22" reveals nothing about it.

The fix is to rename the rigs and leave the tests' behaviour alone. "j22" becomes "manzanita", "j22c" becomes "manzanitacoef" and "j22adc" becomes "manzanitaadc". The new names follow the same pattern as the old ones: the base rig plus a suffix for the coefficient and ADC variants. That keeps the three Manzanita rigs visibly related while making each one self-describing. Every hardware name, latch name and cal-file name stays as it is, including ManzImageError_0, Aif255VmPositive_0 and Aif255AdcPowerup.

I considered two alternatives and rejected both. One is a small table of constants in the tests. That would still leave the rig definitions keyed by opaque codes. The other is to keep the old codes as aliases, which would leave two names for every rig. A clean rename per rig across the whole suite is simpler and leaves one name to search for.

The rename is not local to this file. Every other test class that starts a rig switches in the same pass, each to a name drawn from its subject:
- "j26chirp" becomes "chirpcal" and "j26" becomes "filterinterp".
- "j04" becomes "settling" and "j43" becomes "capturememory".
- "j37t2" becomes "t2rtsa", "j37wbgen" becomes "rtsagen" and "j37dual" becomes "dualrtsa".
- "j29" becomes "extmixer" and "j27" becomes "noisefloor".
- "j03cap" becomes "capabilities", "j41" becomes "emc" and "j23" becomes "t2adc".

Two cases need care. The capabilities test passes extra arguments ("526", "540", "FP1"), and those must carry over unchanged. The overload-threshold test sits under a separate rig from the overload monitor and must keep its own name.

Whatever resolves these names inside Rig, whether a lookup, a file name on disk or a switch, has to change together with the callers. I still need to check how Rig maps a name to its definition. The rename must reach that mapping, or every renamed rig fails to start. I also need to search for any stray use of an old code, such as a helper or a rig that includes another by name, and confirm no two new names collide. In particular "manzanita" must not be matched as a prefix of "manzanitaadc" if the lookup does anything looser than an exact match.

No new test is needed, because the existing ones already pin this down. Each calls Rig.Start and then casts GetHardware results to concrete types. A wrong or missing mapping shows up at once as a failed start or a failed cast. One test also asserts that HadsErrorBuilder's ConstructionReports are empty after start, which catches a rig that loads but is incomplete. Running the whole suite after the rename, and seeing the same tests pass, confirms the change behaves identically.